The aplicaciones grid form (frmAplicacionesGrid) and several sibling grid forms no longer build against the current SYRIVO.TELVANOR platform controls. Their designer code sets column edit types, the grid selection mode and a few other control options using enum member names that the library does not appear to accept any more. The forms should compile again and keep behaving as before: text columns stay plain text, numeric columns stay numeric, and single-selection grids stay single-selection. Without this the project cannot be built or shipped.

Right now the InitializeComponent code for frmAplicacionesGrid sets TipoDatoEdicion to eTipoDatoColTextBoxEX.String on every text column in the grid. That covers TAID, TAAplicacion, TAProyecto, TAGESTORCCAA, ANUALIDAD, taidgestor_GECOD, taidgestor_GEID, medida_MECODT and medida_MEID. It also sets the form's Seleccion to BasesUI.TipoSeleccion.Simple. The other grid forms have the same kind of problem with different spellings. Some use TEXTO or NORMAL for text, some use NUMDECIMAL or Integer for numbers, and one uses MULTI_REGISTRO for multi-row selection. The cause is probably that the platform has reduced these enums to one set of members: Texto and Numerico for column edit types, and Sencilla and Multiple for selection. The older names then no longer resolve. I still need to look at the enum definitions in the controls assembly to confirm the exact members before relying on that.

The fix is to point each reference at the member with the same meaning. For this form, every String becomes Texto and Simple becomes Sencilla. I am editing the designer assignments directly rather than reopening the form in the Visual Studio designer. The designer cannot load a form whose generated code does not compile. Even when it can, it tends to re-serialize unrelated properties and resources, and that would bury a small semantic change in noise. I also do not want to add compatibility aliases to the enum on the platform side. That would keep several names alive for one meaning, and the sibling forms are already being moved to the single spelling.

I need to be careful with columns whose names suggest numbers, such as TAID, taidgestor_GEID and medida_MEID, and also ANUALIDAD. It is tempting to map those to Numerico, but they are currently declared as String. Switching them would change formatting, alignment or sorting in the grid, so I keep them as Texto to preserve current behaviour. All of these columns are ReadOnly = true, so the edit type mostly affects display rather than input. The same rule applies elsewhere: only columns that were already numeric (Integer, NUMDECIMAL) go to Numerico. TAIMPORTARCONTA sits in a separate block of this form, and I should check that it does not also need a new value.

For selection, Simple clearly means single-row selection, and Sencilla is the matching single-select member. Nothing else in the $this block needs to change. Opacity, Name, resource application and the Load handler wiring all stay the same. The ResumeLayout and EndInit calls that follow are untouched as well.

Beyond this file, the same pass is needed on every form that references the old member names. That includes the ComboBoxEx.CMBTipoBusq values SiempreVisible and Editable, and GroupBoxEx.Tipo.Bordes, whose replacements need checking against the library so the combo search and group-box border behaviour stay the same. A project-wide search for each old name is the only reliable way to be sure none are left. Hand-written code outside the designer files that compares against these enums may also need updating. That still needs a look.

What a test should pin down is mainly that the solution compiles. Beyond that, opening frmAplicacionesGrid should still produce a read-only grid with the same columns rendered as text and single-row selection. The multi-select forms should still allow multiple rows, and the numeric columns in the other grids should keep their numeric formatting. A quick check that each form opens in the designer without errors would also catch any member name I mapped wrongly.